The hour combo boxes are set up with a redundant `(int)0` cast, and the comment claims the cast matters. That reads as if something subtle depended on it. The initializer should be simplified and the comment kept accurate. The cleanup belongs to the same tidy-up of needless temporaries and casts elsewhere in the View code.

Right now `dateFromHourComboBox` and `dateToHourComboBox` get `SelectedValuePath` "Key", `DisplayMemberPath` "Value", the `hours` source, and `SelectedValue = (int)0`. The comment above says the cast matters because `SelectedValue` is matched against boxed int keys and the click handlers unbox it back to int. The literal `0` is already an `int`, though, so assigning it to an object-typed property boxes an `int` with or without the cast. The cast changes nothing, and the comment tells the next reader otherwise. The part worth keeping is the warning that the value must stay an int, because handlers unbox it.

I'll drop the casts on both combo boxes and reword the comment so it only states the int-key matching and unboxing constraint. Behaviour is identical. A quick check that both combos still start on the hour-0 entry, and that the click handlers still unbox without an invalid cast, is enough to pin that down.